The purchased-items tracker has grown inconsistent naming among its private reflection helpers. Some field accessors are PascalCase, like the item's instance name, shop flag and hurt-collider shape. Others are lowercase, like the health pack's used flag, the impact detector's grab object and the upgrade's done flag. Call sites such as `used(__instance)` read like local function calls. The lookup of an item's localized display name also carries an awkward explicit null-locale cast. I want the naming made uniform and the name lookup simplified. Tracking and display behaviour must not change: the same items are recorded as used or pit, and the same names are shown.

The class keeps a set of `AccessTools.FieldRef` delegates that reach private game fields. `InstanceName`, `ShopItem` and `HurtShape` are PascalCase. The health-pack flag, the impact detector's `physGrabObject` accessor and the upgrade flag are named `used`, `grabObject` and `upgradeDone`. These delegates are invoked like methods, for example in the PlayerUpgrade postfix, the health-pack postfix, the impact-detector prefix and the used-check near the history lookup. The lowercase ones therefore look like locals or lambdas and blur the line between a cached reflection handle and real state. I'll rename them to `Used`, `GrabObject` and `UpgradeDone` so every accessor follows the same convention as its neighbours.

The rename touches only the C# identifiers. The string arguments "used", "physGrabObject" and "upgradeDone" name the game's own private fields, and they must stay exactly as they are. Otherwise `FieldRefAccess` would fail at type initialization and take the whole static class down with it. I'm keeping the renames to the delegate fields. The collections `history`, `rows`, `recorded` and `counts` are plain data, not callable accessors, and widening the rename to them would only add noise.

The one real risk is a name clash. The class already has methods such as `Record`, `Tracked`, `InsidePit`, `FindPits` and `InInventory`, and a bool method that combines the history check with the used and upgrade flags. If any member, including that method, is already called `Used`, `UpgradeDone` or `GrabObject`, the field and the method group would collide and the build would break. I still need to check the full class, and any partial declarations, before committing to these names. Code in other files that reaches these private fields should not exist because they are private. A search for the old names across the project is still worth doing, since partial declarations of the class could live in other files.

For the display name, the code currently calls `GetLocalizedString((UnityEngine.Localization.Locale)null)`. The cast was probably there to pick a specific overload. Passing a null locale probably resolves to the currently selected locale, which is what the parameterless overload does. Switching to `GetLocalizedString()` should keep the same result and read more plainly. I need to confirm that the Unity Localization version this project references has a parameterless overload with that behaviour, and that the call isn't ambiguous. The guard on `item.itemNameLocalized` and the fallback to `item.itemName` on a null or whitespace result stay as they are.

Nothing about the control flow changes. The upgrade postfix still records "used" only when the upgrade's done flag is set, because PlayerUpgrade can return early. The health-pack postfix still records only after the pack is marked used. The impact-detector prefix still checks `SemiFunc.MasterOnlyRPC` first, then resolves the grab object and records "pit" only for a tracked item whose center point is inside a pit.

A test or manual check should pin down the following. A finished upgrade and a consumed health pack each produce one "used" entry. An upgrade that exits early produces none. An item destroyed inside a pit is recorded as "pit" on the master. A shop item's name shows its localized string under the active locale and falls back to `itemName` when localization yields blank text. The most important signal that the renamed accessors still bind correctly is that the static class initializes without a reflection error.